In the generated C# API client, basic authentication fails when the caller has already set an Authorization header and a username is also configured. The client then adds a second Authorization entry to the header parameters, which clashes with the existing one and breaks the request. The intent is clear: fill in basic credentials only when a username or password is configured and no Authorization header is present yet. The fix belongs in every operation in this API class that needs basic auth, so that a caller's own header always takes precedence.

Every operation in this API class that needs basic auth has the same guard before the HTTP call. It checks whether the configured Username is non-empty, or the Password is non-empty and the request options have no "Authorization" key yet. If so, it adds an Authorization header holding "Basic " plus the Base64 encoding of username, colon and password, using ClientUtils.Base64Encode.

The cause is operator precedence. In C#, && binds tighter than ||, so the condition reads as "username is set, OR (password is set AND no Authorization header exists)". The check for an existing header only covers the password branch. With a non-empty Username, the body runs whatever the header parameters already hold. If the caller supplied their own Authorization header, HeaderParameters.Add is called with a key that already exists. That probably throws or produces a duplicate header, depending on the collection type, which still needs a look. Either way the caller's explicit header does not win, even though the author plainly meant it to.

The fix is to wrap the two credential checks in their own parentheses, so the rule becomes "(username set OR password set) AND no Authorization header yet". That matches the intent described above. I could instead change the Add to an indexer assignment so it overwrites the header. That would stop any exception, but it would silently replace a header the caller set on purpose, which reverses the intended priority. Moving the header check into a separate early branch would also work, but it would make these blocks look different from the other auth blocks for no gain. Adding parentheses keeps the statement's structure and changes only how it groups.

Edge cases: when both username and password are empty, nothing is added, just as before. When only the password is set and no header exists, a header is still added, encoding an empty username before the colon, as before. When only the username is set and a header already exists, the new grouping skips the block, and that is the behaviour change I want. When either credential is set and no header exists, the result is the same as today. The encoded value itself does not change.

The same faulty expression appears in every operation in this class, sync and async, so every occurrence has to be fixed the same way. Fixing only some would leave the behaviour inconsistent between the two forms of one call. The line comes from a shared template, so other generated API classes in the project probably carry the same bug. Those classes and the template still need checking so the fix is not lost the next time the code is generated.

A test should build a Configuration with a non-empty Username, and perhaps a Password, then call an operation with request options that already contain an Authorization header. It should assert that no exception is thrown and that the header keeps its caller-supplied value. Companion cases should confirm that with no existing header a Basic header is still added with the expected encoding, and that with both credentials empty none is added.